The delete control on the ManageCustomer page and the new-user control on ManageUsers are plain WebForms buttons. They cannot hold child markup, such as an icon image inside the button. These pages need real HTML buttons with nested content, while keeping them accessible from code-behind.

Right now the designer declares btnDelete as a System.Web.UI.WebControls.Button and imgDelete as a WebControls.Image. btnNewUser on ManageUsers is also a WebControls.Button. A WebControls.Button renders as an input element, so it cannot contain an image or other nested markup. The markup needs button elements with runat="server" instead, which means the designer fields have to become HtmlControls.HtmlButton. The image becomes an HtmlImage, probably so it can sit inside the button as a plain img with runat="server".

The designer file only has to agree with the markup. The real work is in the .aspx pages and the code-behind. HtmlButton raises ServerClick rather than Click and has no CommandName or OnClientClick. HtmlImage uses Src instead of ImageUrl. Handlers and property assignments in ManageCustomer and ManageUsers still need a look and will probably need updating. A test should check that both pages compile and render. It should also confirm that delete and new-user still post back and reach their handlers, and that confirmation or visibility logic on btnDelete and imgDelete still works.